Market watches that are open when the user exits the workstation are meant to come back at their next logon, but this does not reliably happen. The open watches should be kept at exit in the user's own folder, TWS/OpenMktWatches/<login id>/, under the data directory, and reopened from there when that user logs on again. This matters because traders build their watches by hand, and losing the layout on every restart means rebuilding it each morning.

On exit, the main window's SaveOpenMktWatch walks the market watch collection and writes each open watch to an XML file. ReloadMktWatch reads those files back and reopens the watches once gbMarketWatchLoaded and gbStreamerResponse are set, which is what the form's load does in the BCAST modes. The startup code creates and records a folder for each of TWS's data areas: FTP, database, market watch files, upload and filters. There is probably no such entry for the open-watches folder, so the directory that save and reload rely on is never set up, and nothing lands where reload looks. I still need to check exactly how SaveOpenMktWatch builds its path.

The fix follows the pattern already used beside it. At startup I create the OpenMktWatches folder under TWS and store its full path on the variables object, next to ApplicationMktWtchDirectory. I prefer this to creating the folder lazily inside SaveOpenMktWatch, because every sibling folder is prepared in one place and the reload side can assume the directory exists. I still need to confirm whether the per-user subfolder under it is created by the save routine or needs its own step.

The test should cover the whole round trip. It sets LoginID to "1001", shows a watch titled "mywatch" in the main window and adds it to the collection, then calls SaveOpenMktWatch and asserts that OpenMktWatches/1001/mywatch.xml exists. Next it disposes the watch, sets both flags and calls ReloadMktWatch. It then asserts that a different frmMarketWatch with that title is now an MDI child, so the window was rebuilt from the file rather than being the old instance. The form's own load handler is detached so that it does not interfere. The theme needs a SpreadAlternateColor because the watch's menus take that colour. Cleanup closes the children, clears the collection, deletes the file and restores the login ID and both flags, but the theme it set is not restored.